The compiler accepts two kinds of suspicious equality comparison without any warning, though the C# reference compiler warns on both. The first is comparing a non-nullable value type with `null`, such as `int x; if (x == null)`. That comparison always gives the same result. The second is a reference comparison between two different types where only one side defines `operator ==`, which quietly skips the user operator. Both should produce the standard warnings. The constant-null case should also be folded to its fixed result, so that users notice logic that can never be true.

At the top of binary-operator binding, a null literal compared against a value type falls through to the lifted path only when one side is already a nullable type. Otherwise it ends up in some other conversion path. I want to catch it early instead. If the kind is EQ or NE, one side is the null type and the other is a non-nullable value type that is not a type variable, I issue WRN_NubExprIsConstBool. The arguments are "true" or "false", the value type, and its nullable form from SymMgr.GetNubType. I then return a SEQUENCE that still evaluates the non-null operand for its side effects and yields a constant bool.

I limit this to simple or enum types, or structs that declare a user `operator ==`. A plain struct with no equality operator should stay an error, not turn into a warning. Type variables are excluded because their value-type status is not fixed. Nullable types must still go through the lifted path.

In the reference-equality fallback, after the null-null case, I look at whether each operand type declares a user `operator ==`. I warn only when exactly one side does, the types differ, and neither side is the null literal. The warning is WRN_BadRefCompareLeft when the right operand's type has the operator and WRN_BadRefCompareRight when the left's does, naming that type. Comparing with `null` must stay quiet, because `s == null` on strings is idiomatic. Tests should cover `int == null`, `null != enumValue`, a struct with and without `operator ==`, a nullable operand (no warning), `object == string` (warning), and `string == null` (no warning). They should also confirm that side effects in the compared expression still run.